Several slicer translations return wrong rows. An Exception slicer on a simple table ignores its From input: asking for East and West except West returns every region other than West, when only East should come back. A boolean filter slicer compared against false acts as if it were compared against true, because only the presence of the value is checked. The running-sum Bottom Percentile filter also keeps rows whose cumulative share sits exactly on the percentile, which is wrong for the bottom side. All three should return the rows the user actually asked for.

In the exception-slicer translation, the two simple-table branches (MemberSlicer and FilterSlicer exceptions) start from `slicerTable = baseTable` and then apply the exception to it. `inputSlicer` is never applied, so the From set is lost and the result is "everything except the exception". The fix is to start from `ApplySlicer(inputSlicer, background, baseTable, tData).ResultTable` and then apply the exception as before. I could have added the input's conditions by hand, but reusing `ApplySlicer` works for any From slicer type and keeps the two branches the same.

For the boolean filter, the first parameter passed to `BooleanFunction` is `(StaticBoolean)right != null && !not`. That is true for any non-null right operand that is not negated, whatever its value, so comparing with false gives the same SQL as comparing with true. It should be the actual value combined with the negation: `(bool)((StaticBoolean)right) != not`. That flips correctly for all four value and negation cases. I should check that `right` cannot be null here, because the old null check goes away and the cast would then fail.

For running-sum percentiles, the Bottom side uses `LessThanOrEqualTo`. I want Bottom to be strict (`LessThan`) and Top to stay `GreaterThanOrEqualTo`. This only matters when a cumulative share lands exactly on the percentile. The comment above the divide says the value is total / running, but the filter is meant to compare running / total with Percentile, so I'm correcting it. I still need to confirm the operand order of `BinaryNumericOperator` with `col2, col1`, so the comment matches what is actually computed.

Tests should run the generated SQL against in-memory SQLite using the existing seeded sales data. For the exception case, From East and West with exception West should return only "East=15". For Bottom 20 percent by amount, the sums are North 3, East 15 and West 107 of 125, so the two smallest make up 14.4% and the expected rows are "East=15" and "North=3" in that order. A boolean-false filter test would also be worth adding if the seed data has a suitable column.